How far a unit can spot an enemy currently ignores how hard that enemy is to see. A target whose spotting visibility is lowered, for example by stealth gear, is still spotted at the spotter's full range. Range should shrink in proportion to that visibility.

Only a test file changes here, so the production behaviour is probably in place or lands alongside it, and my job is to pin it down. LineOfSight exposes GetSpotterRange for a spotter alone and GetAdjustedSpotterRange for a spotter against a particular target. The adjusted value should equal the plain spotter range when the target has no modifier, and should scale by the target's "SpottingVisibilityMultiplier" stat when that is set. I am not sure whether the multiplier is applied directly or combined with other factors, so that still needs a look.

I launch a battle, take the first player mech as spotter and the first enemy mech as target, and record the adjusted range before touching anything. That baseline should equal GetSpotterRange, which shows the default multiplier is neutral. Then I set the target's multiplier to 0.5 and expect exactly half the baseline. I compare to three decimal places so float rounding does not fail the test.